The pause menu's setup and input code uses local names that do not say what they hold. The three values passed to every `dalberenButton` are called `textOffset`, `shadowOffset` and `translucency`. The flag set by the P key or the "Pause" button is called `eKeyDown`, although no E key is involved. Other menus name the same button values differently again. Anyone reading or tuning the pause menu has to work out from the button class what each number controls.

The locals should be renamed to say what they mean, consistently with the other menus. Menu layout and key handling must not change.

In the pause menu setup I compute four values: `buttonEdgeSpace` is 10 × scale, the next two are 16 × scale and 8 × scale, and the last is a fixed alpha of 0.3. The last three go, in the order 16 × scale, alpha, 8 × scale, into both `dalberenButton` constructors, for pause and restart, after the texture, the drop-shadow texture and the position. The current names suggest text placement and translucency. Going by how the button draws and how the other menus treat these arguments, they are probably the drop shadow's distance, its alpha, and how far the button shifts when pressed. I'll confirm that against the constructor's parameter order before settling on names. In the update loop, `eKeyDown` is OR'd from `KeyCode.P` and the "Pause" input button and drives the branch that returns to the main menu and calls `notifyPause`. The name looks like a leftover from an earlier binding.

I'm choosing `dropShadowDistance`, `pressedOffset` and `dropShadowAlpha` for the button values and `pauseKeyDown` for the key flag. I'm keeping each expression and the argument order exactly as they are and only renaming. The alternative is to keep one of the existing naming schemes from another menu, but none of them is right. One calls the 16 and 8 values `buttonShadowOffset` and `buttonTextOffset`. Another uses `buttonEdgeSkip`, `buttonClickSafety` and `buttonDelta`. Picking one shared set of names is the only way the menus read alike. Pulling the values into a shared constant would be a larger design change than this cleanup needs. `rKeyDown` and `bkeyDown` stay as they are, since R really is one of the keys behind `rKeyDown`.

What else has to change: the same three button locals should get the same names wherever else menus build a `dalberenButton`. That includes the pause main menu, the pause preview menu and the results menus. I'll also rename the pause main menu's `eKeyDown` the same way. Its flag also takes "Proceed", but it plays the same pause/unpause role, so `pauseKeyDown` still fits. Other menus' constructor calls still need a look to be sure the arguments sit in the same positions. If one of them passes the values in a different order, this cleanup must not silently reorder them.

Since nothing should change at runtime, a test or manual check should pin down two things. The pause and restart buttons should keep their positions, shadow and pressed look at a given screen scale. P and the "Pause" button should still open the main menu and trigger `notifyPause`, and R should still restart.